In SurpriseMgr, the method that takes a Surprise from the pool or creates a new one keeps its result in a local variable called "spore". That name looks copied from the spore manager and makes the code misleading to read. Rename the local to match the type it holds. Behaviour must stay exactly the same.

The method returns null early in one case. Otherwise it either takes the last entry of m_listPool, or builds a new GameObject and adds a Surprise component to it. A pooled entry gets activated, tagged with GameDefine.TAG_SURPRISE and restarted, then removed from the pool. In both branches the object then gets BallID set to nID, is registered in m_dicSurprise under that ID, and is returned. The local holding it is named "spore", which probably comes from copying the spore manager. Anyone reading it would wonder whether spores are involved.

I will rename only that local to "surprise", everywhere it is used inside the method. The remove-from-end pooling, the tagging, the Restart call and the dictionary registration stay as they are. The next method is still called DestroySpore, but renaming it would change a public signature and its callers, which need a look first, so I leave it out of this rename. Since nothing changes at runtime, it is enough to check that the code compiles and that the existing pooling behaviour is unchanged.